The insufficient-currency popup no longer compiles. The parameters of the button listener methods, DoClose, SetSelectPage and AddCleanupEvent were renamed, and this popup still passes named arguments under the old names. The build needs to compile again, and every button, the page selector and the cleanup hookup must keep working exactly as before.

In Setup, UIInsufficientCurrency calls its helpers with named arguments. These are code: on AddListener and AddAndReplaceListener, callback: on DoClose, pageIndex: on SetSelectPage, and closure: on AddCleanupEvent. Those parameters are now callback, onFadeOutFinished, page and f. C# resolves named arguments by parameter name, so each of these calls fails to compile even though the types still match. I could drop the names and pass the arguments by position. I'd rather keep the named style this file already uses and just switch each call to the new names. UIInsufficientAdsRead gets the same treatment for its AddAndReplaceListener call.

This is a rename only. The values, the null and truthiness guards, and the order of the invoke-then-close calls all stay the same, so runtime behaviour should not move. Other callers across the project that use the old names probably need the same fix, and a project-wide search for them is still needed. The real test is a clean build. After that, a quick check that the shop, purchase and cancel buttons still fire their callbacks, and that the page selector still opens on page 0.